The search form in the Admissions namespace no longer compiles against the current shared API. Its calls into the exam catalog (the first section and the section count), the sidebar manager's shared instance, and the image colour-overlay helper still use the old access forms. Other screens that use the same members have the same problem. The form should build again and keep its current behaviour. That means the tinted title and filter icons, the result list's optional type and value columns, and the "searching" sidebar item that appears during a search and goes away afterwards.

Right now `BuildForm` reads `ExamCatalog.GetShared().FirstSection` and `SectionCount` as properties. It tints the `tx.subject` and `tx.filter` images by calling `ApplyColorOverlay` on them as an extension method. The search handler reaches the sidebar through `SidebarManager.Instance` as a property. The shared types now expose these differently. `FirstSection`, `SectionCount` and `Instance` are methods, and the overlay is called through `ImageExtensions` directly. So every one of these call sites breaks. The same pattern appears in sibling screens: `QuestionCountArray()`, `QuestionIdArray()`, `searchBox.Surface()`, the statistics accessors, and the `SidebarManager.Instance()` calls there. This form is one piece of a wider catch-up.

The fix here is mechanical. I call the members in their current form, and I pass the image as the first argument to `ImageExtensions.ApplyColorOverlay`. I could wrap the old property names in local helpers or add properties back onto the shared types. That would mean two ways to reach the same thing across the project. Since the other screens are moving to the method form too, it is cleaner to follow them.

Behaviour should not change. `hasTheory` still comes from the first section's `HasTheoryBank()`. The result list still gets the value column only when the section count is greater than 1. One thing I have to check is that `SidebarManager.Instance()` hands back the same object on each call. The wait item is added before the search and removed after `SetItems`, and the key returned by `AddItem` is only meaningful to the instance that issued it. It is probably a singleton accessor, but I want to confirm that rather than assume it. The removal still runs after the await, back on the UI context, so touching the sidebar there stays on the UI thread. I should also confirm that `FirstSection()` cannot return null when the catalog is empty, since the code calls `HasTheoryBank()` on the result straight away.

A test should pin down the layout with and without a theory bank, and with one section versus several. That means checking whether the type and value columns appear in each case. It should also check that a search leaves no leftover sidebar item once the results arrive, including when nothing is found. Building the form confirms the two icons are created with the overlay applied.